The uEye camera settings view model no longer builds against the current uEye and video-core types. Several settings enum members it refers to, and the action that starts the pixel clock search, are now known by other names. The reference to VideoErrorEnum in the open-failure handler also needs to resolve to the one in MelraLin.Video.Core. Each control on the uEye settings page must still read and write the same camera setting as before, including the sharpness control, and opening the camera must still start the pixel clock search.

Today the uEye settings view model builds its sub-view-models with CreateValueVM and CreateListVM, keyed by members of UEyeIntValueSetting, UEyeDoubleSettingValue and UEyeModeValueSetting. The refresh path repeats the same keys through UpdateSetting. The setter switches then map each key back onto a field of _videoSource.SettingsUEye. The keys in use include PixelClock, Exposure, FrameRate, BrightnessControlReference, WhiteBalance, MasterGain (as both a mode and an int value) and Filtering. The pixel-clock routine closes and reopens the device, then calls StartAction with FindPixelClockRange.

These names no longer match the enums the project compiles against. The members are probably now PixelClockValue, ExposureValue, FrameRateValue, BrightnessAutoReference, WhiteBalanceMode, MasterGainMode and MasterGainValue, and the action is StartPixelClockAutoCalculation. Filtering is probably gone. It was only ever an alias: the existing switch writes it to SettingsUEye.EdgeEnhancement, the same field the EdgeEnhancement case writes, and its comment says so.

The fix is a rename and nothing more. The field each key writes stays the same: FrameRateValue still sets SettingsUEye.FrameRate, ExposureValue still sets ExposureValue, MasterGainValue still sets MasterGainValue, and BrightnessAutoReference still sets BrightnessAutoReference. For Sharpness I could try to keep a separate Filtering path alive. Since it only duplicated EdgeEnhancement, I instead bind Sharpness to UEyeIntValueSetting.EdgeEnhancement, both where it is created and where it is refreshed, and drop the Filtering case from the int setter. The EdgeEnhancement case already does exactly what Filtering did, so behaviour is unchanged. I also add an alias that pins VideoErrorEnum to MelraLin.Video.Core.VideoErrorEnum. That way the catch filter comparing e.ErrorType against VideoErrorEnum.CannotOpen resolves to one type, probably because the name is now ambiguous or no longer imported.

The main edge case is keeping the construction keys and the refresh keys consistent. UpdateSetting is called with configIds from the device, and the mode updates run first so the value controls refresh against the modes just read. If Sharpness were created under one key and refreshed under another, it would silently stop updating. So I change both call sites for every renamed member together. I keep the existing order of the mode updates before the value updates. The mode lambdas that push into SettingsUEye, such as WhiteBalanceMode and MasterGainMode, should keep assigning the same properties. The default branches of the switches stay as they are.

Other files need the same treatment. The DirectShow VMs use renamed members such as DirectShowMediaTypeConnectionEum.Automatic and Procamp_Brightness, and add using aliases for VideoErrorEnum, VideoException, CrossbarRouting and the media type enum. The lesson recording VM moves to Started and Stopped states and to MessageBoxButton.OKCancel. Any other place that uses the old uEye member names, such as XAML bindings or settings persistence, still needs a look.

A test should pin down that every uEye control still lands on the right SettingsUEye field. Setting Sharpness should change EdgeEnhancement. MasterGainValue and MasterGainMode should update their separate fields. The frame rate value should update SettingsUEye.FrameRate. A refresh with configIds that include EdgeEnhancement should update Sharpness. A second check should confirm that the pixel clock routine calls StartAction with StartPixelClockAutoCalculation after the reopen. It should also confirm that a VideoException with ErrorType CannotOpen is still caught by the existing filter.